Several storage and export helpers misbehave on ordinary inputs. A resource key that starts with "/" should resolve to the same full URL as one without it, through both GetOSSFullUrl and ResourceUtil.GetUrl. ExcelToStream should accept a title containing characters that sheet names forbid, such as "2024/05 销售", and should work when only one column is exported. In PDF export, the rubbing-stamp text should render as valid page content. The uppercase total should appear even when the table has no text column. SetData should accept lists with nullable properties. Tests should pin all of this down.

The export test class already checks the basic paths: keys without a leading slash resolve against the static host, a list exports with a title and a column map, and a PDF report paginates with "第1/2页" footers. Each of the gaps I want to close sits just outside those cases, so I extend the existing tests rather than adding new fixtures elsewhere. The only new type I need is a small StockLine model with a nullable int Qty and a decimal Amount.

For URLs, the likely cause is plain string concatenation of the host and the key. A key like "/abc" then gives a double slash. The wanted result is that "/" + key and key produce the same string through both GetOSSFullUrl and ResourceUtil.GetUrl. I compare both in one tuple assertion next to the existing ones. The empty-string case has to keep returning string.Empty.

For Excel, a title is probably used directly as the sheet name, and NPOI rejects "/" there. The fix is to sanitise only the sheet name, so "2024/05 销售" becomes "2024 05 销售". The title row must still show the original text. The data then starts on row 2, since row 1 holds the header. I export just the Name column in the same case. A title merged across a single column is probably an invalid one-cell merged region, so the one-column path needs to avoid merging. One assertion covers the sheet name, the title cell and the first data value.

For PDF, three things come together in one report. First, SetRubbing("已审核") has to show up in the page words. Second, the sum row needs a place for "合计金额(大写)" even when every column is numeric. The label is probably placed in the first text column today, so it is skipped when there is none. The expected text is 壹仟零伍元零柒分, because 5.07 plus 1000 is 1005.07. Third, SetData receives a list where Qty is null in one row. SetData probably builds DataTable columns from property types, and DataTable does not accept Nullable<T> as a column type. It should use the underlying type and store nulls as DBNull. The likely fix for that is the same one the DataTable helpers need for ToModel, ToList and ColumnValue2List with long?, which those tests cover.

The rubbing text deserves a structural check, not just a text check. A PdfPig word search would probably still pass if the stamp emitted Tm or Tj outside a BT/ET block, yet strict readers reject such content. So the test walks the page operations. It marks the state as inside a text block from BT until ET, and it asserts that Tm, Tj and TJ only occur inside. The operator name goes into the failure message. Finally, the empty-list case has to keep returning null.